In the POS screen, changing the unit of a line that was recalled from a held bill does nothing. For example, two pieces cannot be switched to two boxes. The line keeps its old unit, price and total, and the bill is saved with the wrong unit and stock movement. Lines typed in fresh behave correctly, so the failure only shows after a hold and recall. The unit switch should work on recalled lines too. The price, line total, bill total, discount, payment, saved details and stock deduction should all follow the chosen unit.

The unit-change path reads the focused row's ProdID and Qty before it looks up the new unit's price with clsFillData.GetPriceByUnit. Today it requires Qty to parse as an int. If Qty is missing or not an integer, it throws "Invalid quantity", and control goes to the catch block. The existing comment says this is intended for fractional or empty quantities. The trouble is that a recalled line carries its quantity as a decimal value that renders as "2.000". int.TryParse rejects that string even though the number is whole. Every unit switch on a recalled line therefore drops into the catch, and nothing after the price lookup runs.

The cause is the parse, not the data. Qty is a decimal column or value on recalled rows, so I want to accept decimal quantities here. I'll switch to decimal.TryParse and keep prev_qty as a decimal. The empty or null case still throws and still reaches the catch block, which is the behaviour the comment describes. I'll rewrite that comment so it says the recalled-line quantity arrives as 2.000.

I could instead normalise Qty to an int when the hold is recalled. That would hide real fractional quantities, and it would move the problem to every other place that reads the recalled line. I could also round the string before calling int.TryParse, but that keeps the integer assumption in place for no reason. Parsing as decimal fits how the value is actually stored. Whatever consumes prev_qty further down probably needs a look to confirm it works with a decimal rather than an int. Any integer arithmetic would need adjusting too.

On edge cases, a genuinely fractional quantity will now pass the check instead of being rejected. That seems right for a quantity field, but the later computations should cope with it. decimal.TryParse without an explicit culture uses the current culture, which is the same situation int.TryParse was already in. The ".000" form comes from the same process, so I don't expect a separator mismatch, but that is worth keeping in mind.

The existing hold/recall test in the POS suite is the natural place to pin this down. I'll give product QA a stock of 20 and insert a Product_Unit row for it named علبة, with QtyInMain 6 and price 30. After the recalled bill shows two lines and a matlop of 29.7, I'll focus the QA line, open the Col_Prod_Unit editor and select علبة. Then I'll assert that Unit_Name is علبة, Price is 30, Total is 60, and matlop is 82.5, which is (60 + 15) plus 10 % VAT.

The figures that follow in the test then need updating. The 10 % discount now applies to 75, and paid becomes 80, so the change label should start with +5.75, which is 80 − (67.50 + 6.75). The Sale_Details check should include Unit_Name and read علبة/6.00/54.00 and قطعة/1.50/13.50. Stock for QA should be 8, because 20 − 2 × 6. The customer payment and the safe increase should be 74.25, and the tax report should show 6.75. Together these confirm that the unit conversion carries through pricing, saving and stock.